The settings page reads every value in from the saved file when the app starts, but nothing writes the page's current values back into the settings object before a save. Edits to limits, devices, games, TTS, Emoji Hunt, wheels, jumpscares, TikFinity and the rest can be lost or saved stale. Loading the file also sets properties whose setters save or restart things, so starting up can fire those side effects mid-load. I want a complete reverse of loading that captures every page value for saving, and a quiet startup while the file is applied.

Right now `LoadSettings` takes the `SettingsModel` from `SettingsService.Load()`, keeps it in `_settings`, and then copies it into the view model's properties. It does this in a series of independent `Load("Area", ...)` blocks. Each block catches its own exception and logs it, so one corrupt section can't blank the rest. There is no matching path the other way. Some setters push their value back by hand, but nothing gathers the whole page into `_settings` before it is written. That is how edits get dropped or go out stale.

The second problem is in the load itself. Several setters react to a change by saving or restarting something. When `LoadSettings` assigns them during startup, they fire against a half-applied model. That can save a file that is only partly loaded, or restart a service over and over. I'll add an `_isApplyingSettings` flag. It is set right after `_settings` is assigned and cleared after the last block. Every block runs inside the `Load` wrapper, which swallows errors, so the reset is reached even when a section fails. The setters with side effects still need a look so they return early while the flag is set. That part lives outside this partial.

For the reverse direction I'll write one `CollectSettings` method that mirrors `LoadSettings` section by section, in the same order and under the same comment headings. That makes it easy to check that every loaded field has a matching write. Keeping each field next to its own setter would spread the saving logic across dozens of properties, and it is exactly what lets fields slip through. Larger areas get their own helpers so the main method stays readable and each feature's fields sit together: `CollectTtsSettings`, `CollectEmojiHuntSettings`, and calls to the TikTok, hangman, tens, plinko, fishing, shock box, sound, carousel and battle-twist collectors. The ones I'm not adding here still need to be confirmed as existing with matching signatures, along with `CollectPiShockShockersForSettings` and `SaveExtraWheelSettings`.

Some fields need care. Observable collections, such as gift mappings, OBS scene mappings, chat commands, VIPs, wheel segments, jumpscare and TikFinity actions, and the private ignored-source and rage-excluded-shocker sets, are copied with `ToList()`. That way the saved model never aliases the live UI collections. The TTS voice category falls back to the existing stored value when `TtsSelectedCategory` is null, so an unpopulated picker doesn't wipe it. `WheelStyle` may be null on an old file, so I create one with `??=` before calling `CopyFrom`. TikFinity origins are stored as a list but edited as text, so they go back through `ParseAllowedOrigins`. A few values come from backing fields, not properties: the jumpscare folder and likes fields, `_shockPassTensPresetId`, `_ttsModelChosen`, and the dev pass user id from `_devShockPass`.

Some values are deliberately left alone. The licence state is not written here, because it has its own cache. The OBS enabled flag maps from `IsObsEnabled` and the reconnect backoff from `SelectedReconnectBackoff`. Those names differ between the page and the model, so they are the likeliest places to mismatch and worth checking against the load side.

Tests should pin down the round trip. Loading a fully populated settings object and then collecting it should give back equal values for every section. That includes list contents, which must be equal but be different instances. A null selected TTS category should keep the previous category. A model with a null `WheelStyle` should come back with one filled in. Applying the file should not trigger any save or restart from the guarded setters.